Some callers refer to enum member names that do not exist yet, so the code does not compile. In ExportTypes a Carillon export is referenced under an "Other" prefix. MovementType is missing names that callers use. BusinessTypes lacks several business kinds. These names should resolve without changing any existing values.

Today ExportTypes already has a Carillon member and a set of alias entries such as LawSpectrum = Spectrum, but no OtherCarillon name, so I add it as an alias of Carillon in the same style. MovementType ends with Adjustment, Transfer, Process and Weighing under implicit numbering. Callers expect None, AdvancedInventory and Opening. Opening means the same thing as the existing Initialize, so it should be an alias rather than a new value. None and AdvancedInventory are new concepts, so they get explicit values 6 and 7. I still need to confirm those are the next free slots after Weighing, because the earlier members are implicitly numbered and I have not counted them here. BusinessTypes has explicit values up to SandAndGravel = 63, so Wet through Retailer take 64 through 70 in sequence.

I am keeping the aliases next to the existing alias entries and changing no existing member's value, so persisted integer values stay stable. One edge case: with aliases, Enum.ToString or GetName on a value that has two names may return either name. Any code that maps names back from values needs a look. A test should assert that OtherCarillon == Carillon and Opening == Initialize, that None and AdvancedInventory do not collide with any existing MovementType value, and that the new BusinessTypes values are unique.